The "close the app unless the game quit itself" rule is copied in two places: the test harness's relaunch and the program's end-of-input shutdown. Tests also repeat the same loop to shoot every active enemy in one body part. I want each of these to live in one place, so the copies cannot drift apart.

Right now Play.Launch checks that game is not null and that game.Quit is false, then calls EngineHost.Close before it starts a new Game. Program does the same check after it runs out of input lines. Both encode one device rule: the app closes unless the game already quit. I'm moving that rule onto Game as Close, next to the Quit property it reads. Launch becomes a null-conditional game?.Close(), so the first launch, when there is no game yet, still does nothing. Program calls game.Close(), and the UnityEngine using there is probably no longer needed. I still need to check that nothing else in Program depends on it.

Several tests in LevelTests and RuleTests walk Enemies() and call Shoot on each with the same part. I'm adding ShootAll(part) to Play to do that loop. Each shot still runs the aim, call and wait sequence from Shoot, so timing and behaviour should not change. The existing tests, which assert on prefs, panels and scene changes after the shots, should pass unchanged.